UIList keeps two collections whose names differ only by letter case: the protected field holding the sorted source data for every page, and the public ItemList holding only the entries built for the current page. Readers and subclass authors easily mix them up, particularly in the paging code and in the note on appended entries. I want the source-data field to have a clearly distinct name that says what it holds. Behaviour must stay exactly the same, and anything that refers to the old field must still build. This belongs with the wider cleanup of unclear local and field names.

Today Populate clears the protected field itemlist and fills it in one of two ways. It takes either a list of sets or tables, or a single set or table whose ListKey entry is a list. The paging routine reads the same field. It works out the end index of the current page, which it stores in the oddly named totalPage, and it works out _maxPageNum from the field's count. It then builds entries for the index range of the current page. Those built entries go into ItemList. So itemlist and ItemList hold different things at different levels, and only the capital letters tell them apart. That is the whole problem. It is easy to read one where the other is meant, and a slip between them still compiles.

I will rename the field to _sourceItems. The underscore prefix matches other private-style members of the class such as _curPageIndex and _maxPageNum, and "source" matches the doc comment, which already calls it the sorted source data. Renaming the public ItemList would also remove the clash, but callers outside the class probably use that name, so it is the worse choice. I am keeping the field protected and leaving its type as it is, so this stays a pure rename. I am not touching totalPage either. Its comment already explains what it really holds, and keeping the change small makes it easier to check.

Every use inside the class has to move to the new name: the clear, both AddRange calls (one has a stray space before the dot, which can stay), the two count expressions, and the indexer in the build loop. The comment on the DATASET append path names the field, so it must be updated too, or it will point at a name that no longer exists. The field is protected, so subclasses of UIList may refer to itemlist. I still need to search the project for those references, because they would stop compiling.

Any test should show that nothing changed. With 12 items at 5 per page, page index 1 should build indices 5 to 9, and _maxPageNum should be 3. With paging off, an empty source should give 0 pages and a non-empty one should give 1. An entry appended directly should appear in ItemList but not in the source data.